Several equipment features show stale or wrong state. Once an item is marked as not gildable, it stays that way even after the player gathers all the gild costs, so the gild option never comes back. After devouring equipment, the count of selected equipment is not cleared, which carries a stale selection into the next action. Gem socket open-level checks look up the wrong configuration rows, so sockets can be reported as open or closed incorrectly, and the lookup can index past the rows it found. All of these should reflect the current state.

Start with gild availability. In `AddGildInfoInRoleEquipInfoList`, and in the second block that recomputes the same thing later, each role equipment entry's `canGild` is worked out by splitting the next level's item, value and type strings and checking each cost. Type "5" is checked against the bag and other types against another source. The loop only ever sets `canGild` to false. The doc comment says so outright: whatever value it held before survives when every cost is met. So an item that failed once keeps false forever, even after the player earns the materials. The fix is to set `canGild` to true for each item just before the cost loop. The loop then starts clean, and any unmet cost still turns it false. I could have reset the whole list up front instead. But resetting per item, next to where the verdict is computed, keeps the two paths symmetric and leaves alone any entry that skips cost evaluation. Entries with no next-level row probably skip this part, and they should keep their current value. I also need to rewrite the doc comment so it matches the new behaviour.

In the devour flow, after `SetBaseBarChangeOver` runs and the tip is shown with `devourAddExp`, `devourAddExp` is cleared, but `jinjieEquipNum` is not. I'll reset `jinjieEquipNum` to 0 inside the same branch, after the tip, so the next devour doesn't start from a leftover count. Keeping it inside the branch means it is only cleared when a devour actually went through. I still need to check whether any code that runs after this point reads `jinjieEquipNum` expecting the old value.

For gem sockets, both places that check whether socket `i` is open query `s_equip_baoshi_info` with type equal to `i + 1` and then read `openPosData[i]` after checking only that `Count > 0`. That mixes two ideas. The query treats the type as the socket number, but the indexing treats the rows as a per-socket list. For any `i` greater than zero, a single matching row means reading out of range. The configuration is keyed by the equipment's slot type, with one row per socket. So the query should use `equipData.smalltype`, and the guard should be `Count > i`. With that, indexing by `i` is valid, and a slot type with fewer rows than sockets just reports the socket as closed instead of throwing.

Edge cases to keep in mind: `open_level` of 0 still means not open, because the existing `> 0` condition stays as it is. `canGild` only goes from false back to true after a real recomputation.

Tests should pin down the following. An item whose costs were once unmet becomes gildable after a later summary where every cost is met, on both the initial path and the update path. `jinjieEquipNum` is 0 after a successful devour. For a slot type with, say, two configured rows, socket indices 0 and 1 read their own rows' open levels. A higher index reports closed without an exception.